The match screen controller no longer compiles against the current game engine and UI code. It still uses the old names for the two-players-on-one-device game type and for the local-player-won result, and it imports a line-drawing library the project probably no longer ships. The screen should build again and behave exactly as before. Hot-seat games must still skip the turn and idle timers, leave the end-turn button alone on turn changes and show the right player's hero, and an online match must still report correctly whether we or the opponent won.

This controller decides most of its behaviour from Game.Instance.Type. IsLocalPlayer treats every player as local in a hot-seat game. The turn-start path and ResetIdleTimer run the turn and idle timers only when the game is not hot-seat, local-AI or tutorial. The turn-change code sets endturnButton.controlIsEnabled only when the game is not hot-seat. The three hero-selection paths choose P1's or P2's HeroCard directly in hot-seat instead of going through LocalPlayer or OpposingPlayer. Each of these checks compares against Game.GameType.LOCAL, and the game-over path builds a WinnerInfo from WinnerInfo.Draw and WinnerInfo.We.

The reason it breaks is that the names it refers to have moved. The hot-seat member of GameType is now LOCAL_HOTSEAT, which sits next to LOCAL_AI, REMOTE, FRIEND_MATCH and TUTORIAL. The WinnerInfo members this file wants are Self, Opponent and Unknown. Related files are moving the same way, for example the hand manager switching from GameType.AI to LOCAL_AI and the disabled-card layer switching from Mode.IDLE to UI_MODE.NORMAL. So this is a build fix. Every comparison keeps its meaning and only the member it names changes.

I could bring back LOCAL as an alias in the enum so this file compiles untouched. I'd rather not. Two names for one game type invite mixed use, and LOCAL is ambiguous next to LOCAL_AI. That ambiguity is probably why the member was renamed in the first place. Renaming every use here keeps one spelling across the project. A plain search for GameType.LOCAL followed by a word boundary finds every site, and the rename must not touch the LOCAL_AI comparisons that sit beside them.

WinnerInfo needs a little care. The old code starts wi at Draw and then sets it to We or Opponent in the if/else that follows, so the starting value is never read. Starting it at Unknown therefore changes nothing, and it is a more honest placeholder than claiming a draw. We maps to Self, and Opponent stays as it is. The later use of wi, outside this hunk, still needs a look to be sure it only expects Self or Opponent here. The XPManager.FinishedOnlineMatch call is untouched.

I also want to drop the using Vectrosity directive. Before I do, I need to check that nothing left in this file uses a Vectrosity type such as VectorLine. If something does, that code has to move off the library too, because the directive alone would keep the build broken wherever the package is gone. Other callers of GameType.LOCAL elsewhere in the project still need to be found and renamed. The UI_MODE names already used here, LOCAL_TURN, NORMAL and OPPONENTS_TURN, look consistent with what IfMiniCard and the disabled-card layer now expect.

The tests should pin down behaviour, not just compilation. In a hot-seat game IsLocalPlayer should return true for both players, and neither the turn timer nor the idle timer should start. A turn change should leave endturnButton.controlIsEnabled alone, and the hero shown should be P1's on our side and P2's on the opponent side. In local-AI and tutorial games the timers should still stay off, while remote and friend matches still start them. At game over in an online match, WinnerInfo should come out as Self when the winner equals LocalPlayerID and as Opponent otherwise.